The world-fade code, like other world and prop code, hard-codes magic numbers. It loops over prop pools with literal 4 and 3 for layers and props per layer. Each mode (main, game, garage) also sets its fade lengths from bare integers. If the number of prop layers or the fade tuning ever changes, these literals must be hunted down one by one, and missing one silently breaks fading. These values should come from the project's shared definitions, so they stay consistent everywhere.

Today the fade pass over each world piece walks piece.mPoolsLayers with k below 4 and l below 3. Those numbers simply match the array dimensions that WorldPiece.reset allocates. setModeMain, setModeGame and setModeGarage each assign the four fade lengths (car-to-full front/back and full-to-zero front/back) as inline integers. The one exception is the game mode's front length, which already comes from GraphicsSettings.nLengthCar1FrontGame. The problem is duplication. The same 4×3 layout is repeated in WorldPiece, WorldProps and WorldProperties, the layer count of 4 also appears in World, and nothing ties them together. If the layer count changes in one place and not here, fadePool reads out of bounds or skips layers.

I'm moving these to named constants on Defines: nPropsLayers and nPropsPerLayer for the loop bounds, and a per-mode set for the fade lengths. The sibling files are converted the same way in this pass, so allocation, save/load loops and iteration all share one source. I could loop on mPoolsLayers.GetLength instead. But the serialization loops in WorldProperties need the count without an array in hand, so a shared constant fits better. The game-mode front length stays on GraphicsSettings because it is a quality setting, not a fixed define. The new constants must carry exactly the values they replace: 27/5/8/5 for main, 2/7/1 for game, and 20/5/20/5 for garage. A test should check that each mode yields those values and that fading still visits every pool.